Code that only needs the cost figures of a transportation type has to depend on the concrete, serializable TransportationTypeCost class. That makes it hard to hand such code a substitute in tests or from other sources. Other model classes in the production program, such as the bias values, are already used through an interface. Cost values should be usable the same way, without changing how they are stored or serialized.

TransportationTypeCost inherits ModelBase and is a data contract. It holds five properties: CostPerMeter, FixedInvestmentCosts, HasFixedInvestmentCosts, HasVariableInvestmentCosts and VariableInvestmentCosts. Each is backed by an OptionalField and marked DataMember. Callers can only reach these values through the concrete type, so anything that reads costs is tied to the serialization model. The new BiasValues class takes a different approach: it implements IBiasValues and maps each member with an Implements clause. I want the cost class to follow that pattern.

The smallest step is to have the class implement ITransportationTypeCost. I add an Implements clause to each of the five existing public properties, so the getters, setters, backing fields and attributes stay as they are. I am deliberately not writing a separate adapter or wrapper class. Since the interface is satisfied on the class itself, every existing instance can be passed as the interface without copying, and the serialized shape does not change. The interface file has to declare exactly these five members with matching types and read/write access, or the Implements clauses will not compile. If the interface gives any of them ReadOnly, the property declarations need another look.

Setters that raise change notifications or do other work keep that behavior, because the bodies stay the same. A test should assign values through an ITransportationTypeCost reference and read them back from the concrete object. It should also check that the defaults still hold: zero costs and both Has flags True.